The graph tool strip form does not line up with the rest of the project. Its drawing-mode code uses member names for the graph object kinds that the shared enumeration does not have, so the form does not build. Its buttons ask the graph tool image list for keys that are not there, so they show no icons. Its error dialogs take their title from a message lookup the project does not provide. I want the form to build, every tool button and line-style entry to show its icon, each button to select the right drawing mode, and errors to use the project's usual error title.

Today the form's load path walks Tool_Graph.Items and sets each button's image from oIcon.ImageList_graphtool.Images using short logical keys such as "Text", "Box", "LineOblique" and "TSMI_LineDash". The check-change handler maps each checked button to a GraphObject member: LineVertical, LineHorizontal, LineOblique, ChannelRaff, ChannelTrend, Arrow, Box, Ellipse, Text, Move, Modify and Delete. It falls back to GraphObject.None when the button is unchecked. Every Catch block titles its dialog with RM.GetOMsg(OMsg.MsgId.MsgSev2).

These three problems fail in different ways. The enum names and the RM/OMsg lookup stop the build outright. The image keys fail silently, because ImageList.Images(key) returns Nothing for a key it does not hold, so the buttons would just come up blank with no exception. I am fairly sure the image list is keyed by the icon file names, like "icon_text.ico" and "icon_linedashdot.ico". Before I trust that, I want to check the key list in the icon holder once.

For the enum, the new shared module says each enumeration holds the member names the parts' code uses, and that a part adds a member line there when it needs one. I could add the names this form uses today. But GraphObject is probably already consumed by the drawing and hit-testing code under its existing names: NoObject, LineV, LineH, LineVH, RegChannelIn, RegChannelOut, Rectangle, GraphTextCaption, CursorMove, MouseObject and DeleteObject. Adding aliases would give two members per mode, and a Select Case elsewhere would quietly miss one of them. So I map the form onto the existing members. Arrow and Ellipse already match. The oblique line becomes LineVH. ChannelRaff becomes RegChannelIn and ChannelTrend becomes RegChannelOut. I still need to confirm against the drawing code that In and Out are the right way round. Box becomes Rectangle, Text becomes GraphTextCaption, Move becomes CursorMove, Modify becomes MouseObject and Delete becomes DeleteObject. Both the initial value on load and the unchecked fallback become NoObject.

For the error title I use stError, the caption the rest of the project probably uses for the same Message & StackTrace dialogs. That means the exact definition and value of stError needs a look before I rely on it. The call shape stays the same: OK button, no icon, and the exception is not rethrown.

Some things stay exactly as they are. The DashStyle values go into each line-type item's Tag in the same order, for TSMI_Graph_LineType_Click to read back through CInt. The AutoPopDelay of 10000 ms is unchanged. So are the font enlarged by 4 points and the reset of bDisplayGraphReticule, oGraphObjectInMove and oGraphObjectInBuild when a mode is switched off. I am not changing which button maps to which mode, only the names. Other forms that test oGraphObj, or that read the same image list by the old keys, probably need the same renaming, and I should search for them.

A test should do four things. First, check every button and confirm oGraphTools.oGraphObj takes the expected member. Second, uncheck the button and confirm it returns to NoObject and that the reticule flag is set back to True. Third, after load, assert that every Tool_Graph item and every line-type drop-down entry has a non-Nothing Image, which would catch any key that is still wrong. Fourth, force an exception in one handler and check that the dialog title equals stError.